The IO setup code looks up the RestrictedIO field and the per-pin PWM Carrier fields under parameter keys that don't describe the registers holding them. The field lookups should go through keys named for those registers, so that restricted-IO detection and PWM carrier binding keep working, and so the code reads clearly next to the other IO and brake lookups being aligned the same way.

Right now the restricted-IO check calls TryGetField with kParamFeature and "RestrictedIO". It sets restrictedIoFeature true only when the field exists and reads 0, and every analog and PWM config is gated on that flag. The carrier lookup uses kParamAOut0Carrier with "PWM Carrier {Math.Min(i / 2, 4)}". Both are legacy-style keys. Across the codebase, field lookups are moving to keys named for the register that actually holds the field, such as ConfigHardware, ConfigApp, InputMapReg and OutputRegister. So here RestrictedIO should come from OptionRegister, and the carriers from kPwmCarrier. I keep the field names and the pin-to-carrier mapping exactly as they are, so pins 0 and 1 still share carrier 0 and pin 11 still caps at carrier 4.

The risk is that a new key could resolve to a different register or map to no register. TryGetField would then quietly return false, restrictedIoFeature would stay false, and every analog and PWM option would disappear from the IO config. I still need to check the key definitions so I'm sure both keys exist and point at the registers that hold these fields. A test should cover three cases. With RestrictedIO reading 0, the analog and PWM configs must appear. With any other value, or with the field missing, they must not. And each pin must bind to the expected carrier field, with pin 11 going to "PWM Carrier 4".